When a batch item is selected in the label batch list and added to the print list, it sometimes carries the wrong family. This happens when the list's display order no longer matches the row order of the loaded batch data. Each label must carry the family of the row it actually shows, or it prints with wrong information.

Right now the loop that fills lstLote builds a ListViewItem for each row i of the loaded data and adds it to the list. Most fields are then read back from the selected item's subitems. Familia is different: it is read from dsLote using lstLote.SelectedIndices[0] as the row position. That index is the item's position in the ListView. It equals the data row only while the two orders match. Sorting the list would break that, and so would any item being skipped or reordered during the fill. Then the family comes from some other row.

I'll store the source row index i in item.Tag when the item is built. When adding to ListaLote, I'll read (int)lstLote.SelectedItems[0].Tag and pass it to ConvertValue.ToString. I'm not adding a family subitem, because that would change the visible columns. The cast assumes every item comes from this fill loop, so it's worth checking that nothing else adds items to lstLote. A test should sort or reorder the list, select an item, and check that its Familia matches that item's own row in dsLote.